The embedded assembly resolver carries needless indirection. It keeps a local copy of AppDomain.CurrentDomain only to subscribe one handler. It locks through a throwaway alias of _asm. It caches the split array's length in a separate counter. None of this changes behaviour, but it makes a small, thread-sensitive piece of startup code harder to read and review. It should read plainly and behave exactly as it does now.

Right now RegisterResourceResolver stores AppDomain.CurrentDomain in a local before adding ResolveResource to ResourceResolve. The lazy dictionary build assigns _asm into a local resourcesSync inside the Monitor.Enter call and releases that same local in the finally block. The loop over the split resource string runs against a cached ccount instead of components.Length. Each of these is an extra name with no purpose. I want to subscribe directly, enter and exit the monitor on _asm itself, and bound the loop by components.Length. This matches the tidy-up happening elsewhere: using blocks in place of try/finally dispose, and foreach in place of manual enumerators.

The one point that needs care is the lock. Taking the local guaranteed that Exit got the same object Enter did. Using _asm in both places is only equivalent if _asm never changes while the lock is held. It probably is set once before the dictionary is ever built, but I should confirm that nothing reassigns it. I am keeping Monitor.Enter/Exit rather than switching to a lock statement, to stay close to the current shape. The double-checked null test on _dictionary stays as it is. A test should show that resource names still resolve after concurrent first calls, and that the dictionary is built only once.